The code that records and processes cloned StandardPlugin copies in the registry calls its key variable `classesSubKey`, a name that suggests COM class registration. The key actually points to the UpdateClonePlugins list under the ifresco Profiler software key. Readers can misread what the code touches. The variable should be named after its real purpose, and behaviour must not change.

Two places open `SOFTWARE\GalviVel\ifresco Profiler\UpdateClonePlugins` under HKLM with `CreateSubKey`. The first reads every value name and copies StandardPlugin.dll from `pluginPath` over each listed target file. A failed copy sets `failed` so the key stays for a later retry. The second writes a "Plugin" + `pc` value whenever a loaded assembly's short name is "StandardPlugin". Both bind the key to a local called `classesSubKey`, which reads like a CLSID or Classes hive handle, probably a leftover name. Someone scanning for registry access to the Classes root would be misled, and the two sites look unrelated to the clone list they share.

I'm renaming the local to `cloneKey` in both `using` blocks, covering every use inside: the `GetValueNames` calls, `GetValue`, and `SetValue`. I'm not pulling the path into a shared constant or helper here. That would be a structural change, while the goal is only readable naming with identical behaviour. Each variable is scoped to its own `using`, so there is no clash and nothing outside those blocks refers to it. The key path, value names and copy logic stay as they are. There is nothing new to test. The build is the main check, and an existing run that writes and reads back the clone entries should behave the same.